Deleting rows in an .xls workbook drops merged cell ranges that sit below the deleted rows. The rows move up but their merges are gone. Merged regions under a deletion should stay merged and move up with their rows, so report layouts survive a row delete.

Right now the row-delete routine takes out merged regions that lie wholly inside the deleted span (FirstRow >= row and LastRow <= last). It then clears the deleted rows and calls sheet.ShiftRows(last + 1, sheet.LastRowNum, -count, true, false) to pull the rest up. With the HSSF (xls) backend that shift loses merges further down, so a merge below the deleted block disappears. I don't want to depend on how each backend treats merges during ShiftRows. Instead, before the shift I collect every region whose FirstRow > last and remove it from the sheet. After the shift I add each one back at FirstRow - count and LastRow - count with the same columns. I loop backwards because removing a region renumbers the ones after it. The backend can't drop regions that are no longer on the sheet, so this should also work for xlsx, though that still needs a check.

One edge case stays unhandled. A region that straddles the deleted block matches neither condition, so it is neither removed nor moved. The test should merge two cells in a row below the deleted one, delete a row above it, and check that the merge is found one row higher. That case is Pos(1,3,2,3) merged, then RowDelete(1), then Pos(2,2) still reporting MergeCells.